The flow where a user finishes their own vehicle record has no check on outgoing mail. Today only the admin-driven "Finish" path checks mail, with an inline directory read. The user-side test should also confirm that no mail goes to that user, since mail is meant only for the admin status "Finish". Reading the captured mails should be easy to reuse across tests.

Right now the admin test reads mail by listing the files under `.run/mail/new` below `Root`, reading each one with `File.ReadAllText`, and picking the single message whose `X-RcptTo` header matches the user. That expression is written inline, and it is the only reason this file imports `System.IO`. The user-side finish test never looks at mail. So if finishing a record as a plain user started sending the user a mail, nothing would catch it.

I am moving the read into a static helper, `Mails()`, in the shared Browser class, which this file already brings in with a static import. Both tests can then call it, and the `System.IO` using goes away here. In the user test, after the licence plate edit shows up, I assert that no captured mail contains the user's name.

Mail files probably build up in that directory across tests. Because of that, the check keys on the unique name from `NewName()` rather than on an empty folder. The admin test still needs `Single`, so it still pins exactly one mail to the right recipient.